Running dead before the wind, a sailor with no Navigation skill gets a wind angle factor of 1, while a Navigation 100 sailor gets only 0.8. Training the skill therefore makes the ship draw less downwind, which is backwards. A beginner should draw less than a navigator at that heading, and the wind factor the skill reports must still move the ship under full sail.

Today, when Navigation is 0, GetWindAngleFactor falls back to the game's own curve, which gives 1 with the wind dead astern. At Navigation 100 the ship follows Core.Tuning.WindAngleFactor, which gives 0.8 there. The old test comment even treated the difference as intended, but it means a beginner outruns a master downwind. I want the beginner to stay on the game's own curve, but scaled so that a skill-0 sailor gets 0.7 dead downwind, below the navigator's 0.8. The exact blending still needs a look in the ship code. The simplest rule is that skill only ever adds drive and never removes it. I will also check that the beam-reach value at Navigation 100 still matches Tuning.WindAngleFactor with the sqrt(3)/2 argument.

The tests should pin 0.8 and 0.7 at the two skill levels. They should also check that the factor actually reaches the ship: with Speed.Full and one second of Engine.Run, GetSpeed must be above zero. The Seamanship gain test used a zero wind vector to mean "no drive". Probably that case is ill-defined once the angle math changes. A head-on wind (Vector3.back) gives the sail nothing to draw, whether the sail is raised or not, so the speed-driven gain stays isolated in both cases.